Pushing the horizontal stick or keys left moves the player right, and pushing right moves it left. The controls are reversed. The player should move in the direction the input points, and the tracked movement state should agree with that direction.

Today, in PlayerControls, a Horizontal axis below -0.9 sets movement to MovingRight and calls StartMoveRight. An axis above 0.9 sets MovingLeft and calls StartMoveLeft. On the Facade, StartMoveRight calls character.Move(1) and StartMoveLeft calls Move(-1). So a negative axis produces positive velocity, and the two branches simply have their targets swapped. I could flip the sign inside the Facade instead. That would break the meaning of its method names for every other caller, though, so the right place to fix it is in the controls: negative maps to left and positive maps to right, for both the movement enum and the Facade call.

The dead-zone branch below 0.05 in absolute value is untouched. The band between 0.05 and 0.9 sets no new direction, so the player keeps the last direction. I need the stored movement value to be correct now, because that held direction probably depends on it. A test should set the axis to 1 and expect positive x velocity, then -1 and expect negative. It should check that an intermediate value keeps the previous direction, and that near zero gives zero velocity.